The two routines that build the series checkboxes from the data table carry a lot of dead weight. Each loop reads the display, symbol and install-file columns into locals that are never used. Each also copies the key id through two scratch strings before it finally becomes the checkbox Name. This makes the code harder to follow and produces unused-variable warnings. I want both routines trimmed so that each one plainly reads only what it uses. The checkboxes must come out exactly as before, with the same names, tags, text and tab order.

Both loops follow the same pattern. They read a row from dt, pull "name", "bunrui" and "keyid", and also pull "display", "simbol" and "instal" into strDisplay, simbol and instal. None of those three is referenced again. After the group-box handling, the first routine sets ItemTekiyou = key_id. Each switch branch then sets checkBoxName = ItemTekiyou and assigns checkBoxName to the checkbox Name. The second routine does the same once, just before it creates the checkbox. So the Name is key_id, reached through two needless hops. A reader has to trace those hops to confirm it, which matters here because a nearby comment says later lookups by name depend on key ids being unique.

The fix is to delete the unused column reads and the two scratch strings, and assign key_id straight to Name in every place that builds a checkbox. That is four branches in the first routine's switch and the single spot in the second routine. I'm not adding a helper to factor out the repeated checkbox setup across the switch branches. That would be a larger structural change than this cleanup needs, and each branch may differ in how it lays out the box. I'll keep the existing comments about Name being the key id and about the shared Tag, because they still describe the behaviour accurately.

One behavioural edge needs care. Reading dt.Rows[i]["display"], ["simbol"] or ["instal"] throws if the table lacks that column. Today those reads act as an implicit check that the columns exist. Once they are gone, a table without them no longer fails in these loops. For the tables actually passed in this changes nothing. For a table missing those columns it simply stops throwing here. I should check what query fills dt, in case someone relied on that failure. Probably nobody did, since the values were discarded.

Everything else stays the same. The key_id, bunrui, BeforeBunrui, system and BeforeSystem locals remain. The Substring(0, 6) call on strValue is untouched, and it still requires every name to have at least six characters. Tag is still "1005", TabIndex still comes from tabIndex++, and Text is still strValue. The fixed Size in the second routine also remains, even though AutoSize overrides it. ItemTekiyou and checkBoxName are declared outside the loops in both routines. I need to confirm nothing after the loops reads them, most likely nothing does, or the build will tell me. No other file should need to change.

A test should pin down the observable result. For a small table, each routine should produce checkboxes in order whose Name equals the row's keyid, whose Text equals the row's name, and whose Tag is "1005". TabIndex values should continue from whatever the counter held before the call. It is worth one case per bunrui branch in the first routine so every switch arm is covered. For the second routine, include a name of exactly six characters to keep the Substring boundary exercised.

I'll also diff the generated control tree informally by opening the form before and after. Matching names and tab order there is the quickest confirmation that this stays a pure cleanup.